The HTTP downloader has three problems. First, when a server sends no Content-Length, any response body longer than the initial guess is silently cut off. It should be read in full. Second, the shared list of in-flight download threads is touched from the caller and from worker threads with no synchronization. Starting, finishing or cancelling downloads concurrently can then corrupt the list or pick the wrong entry. Third, the URL parameter encoder leaves '&' and '=' untouched, so a value containing them breaks the query string. These should be percent-encoded as well.

When response.ContentLength is negative, the code substitutes a 20000-byte buffer. The read loop asks the reader for length - readTotal bytes each pass. Once the buffer fills, that request is zero, Read returns zero, and the loop exits with the rest of the body unread. The existing comment even admits the cutoff. I want to keep the known-length path exactly as it is and only change the unknown case. I'll record whether the length was unknown before overwriting it. Then, inside the loop, when readTotal reaches length, I double length and Array.Resize the buffer. Doubling keeps the number of copies logarithmic. I considered switching to a MemoryStream copy, but that would rewrite the whole block. The existing trim step after the loop already shrinks the array to readTotal, so it still works unchanged. One edge case: the check runs only after a successful read, so a body of exactly 20000 bytes triggers one growth, then a zero-byte read, then the trim. That is correct.

s_WorkingThreads gets Add from the request method on the caller's thread. It gets Remove in both the catch and finally blocks of the worker thread, and Count plus indexer access in CancelLastDownload. Any of these can interleave. I'll lock on the list itself at every site. In CancelLastDownload I'll only capture the last entry under the lock and call Cancel outside it. Cancel probably leads to the worker's own Remove, which takes the same lock, and holding the lock across it risks blocking or deadlock. Removing twice (catch then finally) is harmless for a list. I still need to check whether other places in the file touch s_WorkingThreads.

In the encoder's switch, '&' and '=' fall through unescaped. I'll add cases mapping them to %26 and %3D, next to the existing '%' and '\'' cases. '%' is already handled, so there's no double-encoding concern.

Tests should cover several things. A chunked or length-less response well beyond 20000 bytes must come back byte-for-byte. A response of exactly 20000 bytes must also come back correctly. Encoding "a&b=c" should yield "a%26b%3Dc". Concurrent downloads, with cancels during them, should run without exceptions from the list.